The player's exact position and exact graphics position are reported in raw world units. The mouse's tile position is in tile units, where world y is divided by √2. Comparisons between the player and the cursor, such as range, facing and direction, drift along y on the farm. The player's positions should use the same tile units as the mouse.

Today ExactPosition simply returns transform.position and ExactGraphicsPosition returns GraphicsPosition, both in world space. The world is vertically scaled so that a tile's world y is its tile y times √2, and the mouse's tile position already undoes that. Anything comparing the player's exact position with the cursor mixes the two spaces. The error grows with distance along y, so targeting and range checks far from y = 0 on a large farm are off. The likely fix is to divide y by Constants.SQRT_TWO in both exact getters and leave x alone. GraphicsPosition and HitPosition stay in world units because they feed rendering and hits.

I'd rather convert in these getters than at each call site, because every caller wants tile units. Callers that currently divide by √2 themselves, or feed ExactPosition back into world-space maths, still need a look. Otherwise they'll convert twice. The tile position the player stands on may derive from the same value and should be checked. A test should put the player at a known world y and assert that ExactPosition.y equals y/√2 while x is unchanged.